The render-target class in the Visualize API is harder to read than it should be, and a few things in it mislead. When it builds its list of canvases from the requested render layers, it first copies the flags into a one-letter local and then mixes that copy with the original parameter. The toon filter setter checks for the CPU device with a bare number, and nothing at that call says that number is the CPU flag. One region is labelled "Malfunctions" when it just holds ordinary methods. I want this class made clearer to read and maintain, with exactly the same runtime behaviour.

SetMultiCanvases clears _canvases and then tests each RenderLayers flag in a fixed order: Default, Alpha, Depth, Normal, ObjectUv, ObjectId, Lpe0 to Lpe2, Emission, ShadowCatcher, AmbientOcclusion, Albedo. For each flag that is set, it adds that flag to the list, and at the end it calls UpdateFrameBuffers. The Default check reads renderLayers directly. Every other check reads m, a local that is only a copy of renderLayers. The results match, but a reader meeting m has to work out that it is the same value. The two names also suggest that something might be adjusting one of them, and nothing is.

The ToonEnabled setter stores value && !Renderer.Context.IsDeviceEnabled(16u). The intent is that toon shading is turned off whenever the CPU device is enabled, but the literal says nothing about that. The region label "Malfunctions" over Dispose and the methods after it looks like a slip; those are just the class's methods.

For SetMultiCanvases I could fold the thirteen near-identical ifs into a loop over an ordered array of flags. That would change the code's shape more than this cleanup calls for, and I would need to keep the exact order, because the index of each entry in _canvases is what the frame-buffer code keys on. So I remove m and test renderLayers in every branch. That leaves the order, the equality-with-mask test and the UpdateFrameBuffers call exactly as they are. The mask test matters for any combined flag values in RenderLayers, so I keep it rather than switching to a simple non-zero check.

For the magic number I reuse the RenderDevice enum's CPU member and cast it to uint. RprVizContext already has a CpuDeviceFlag constant, currently 0x10u, and I am pointing that at the same enum member, so both places share one definition of the CPU flag. I have to confirm that RenderDevice.CPU really has the value 16. If it does not, the toon setter and the device-flag setup in UpdateConfig would both quietly change which device they test or set. I am not referencing RprVizContext's private constant from this class; the enum is the more natural shared source.

Alongside this, the frame-buffer reading loop has similar one-letter names. There, l becomes frameBuffers, and the switch reads _canvases[canvas] directly instead of going through the local c. In UpdateConfig, gpuFlags is renamed deviceFlags, because it also carries the CPU bit, and the loop variable rd becomes renderDevice. All of these are renames with no change in logic. The region rename is comment-level only.

Since behaviour should not change, the tests should pin it down. Passing a combination such as Default, Depth and Albedo to SetMultiCanvases should give exactly those three canvases, in that order. Passing no flags should give an empty list. Setting ToonEnabled to true while the CPU device is enabled should leave it false and keep the toon filter disabled. With only GPU devices enabled, it should come out true. A quick check that (uint)RenderDevice.CPU equals 16 would guard the assumption both call sites now rely on.